In the import dialog's check-all and uncheck-all handlers, the object type taken from the menu item's tag is stored in a one-letter local, m. That name hides what the value means. I want clear names so the handlers are easier to read and maintain, with no change in behaviour.

Both handlers in ImportDialog cast sender to a ToolStripItem. They read its Tag as a string into a variable named m and pass that to _model.SetCheck, with true in one handler and false in the other. The existing comment says a sender that is not a ToolStripItem gives null, which applies the check to all types. So m is really the object type filter, and calling it objectType makes that null-means-all meaning readable next to the comment. I am only renaming. The null-conditional cast, the comment, the cursor handling and UpdateControlStates all stay as they are, so the edge cases keep working: a null item, or a Tag that is not a string.

I am not pulling the shared logic into a helper. A rename is easy to review and carries no risk, and restructuring would go beyond the goal. The same kind of cleanup fits the PLCopenXML import command, where obj becomes importedObject. No behaviour changes, so the existing tests should pass unchanged.